The tiger controller, like the other character controllers, is full of magic values. It builds world up and zero vectors by hand with utils.newVector3(0,1,0) and utils.newVector3(0,0,0), and it compares p.direction against the raw integers 1 and 2 when deciding which ground probe counts as left or right. A reader has to remember that 1 means "toward WP1" and 2 means "toward WP2" to follow the wall-probe logic. I want this file to state its intent through the engine's built-in vectors and the player's named direction values. Behaviour must not change.

In CTRL_tiger, several places reset p.groundNormal to world up by calling utils.newVector3(0.0f, 1.0f, 0.0f). These are the fallback when no probe hits ground, the one-shot stabilize snap, and the curvy-ground check that also sets stabilizePlayer. The jump-cancel path zeroes forwardJump the same way. In the left/right probe block, the code checks p.direction == 1 and p.direction == 2 to decide whether a hit on h_right_1 or h_left_1 sets gp_right or gp_left. Because the ray sides swap with facing, these comparisons carry the meaning of the block. The bare numbers hide it.

Elsewhere, the player controller already names direction 1 as l_dir and direction 2 as r_dir, and its own waypoint logic is moving to compare against those names. So the tiger should do the same and compare p.direction against p.l_dir and p.r_dir. I could add local constants in the tiger class, but that would make a second source of truth for the same mapping. Referencing the player's fields keeps a single definition. For the vectors, Vector3.up and Vector3.zero are the obvious choice. They give the same values as the helper calls and read more clearly.

This is only a readability cleanup, so the mapping must stay exactly as it is. It holds only if l_dir is 1 and r_dir is 2, and I should confirm both values and that they are reachable from p. I also need to keep the mirrored pairing intact. A right-ray hit with l_dir sets gp_right, and with r_dir it sets gp_left. The left ray is the reverse, and the false branches mirror the true branches. When p.direction is neither value, nothing gets set, as before. I'm leaving the utils.newVector3 calls that build non-constant vectors alone. The same cleanup is happening in the spider, biped, camera, arcCurve and playerControl files.

I'm not aware of automated tests for this. A useful check would drive the tiger facing each direction with a wall on each side and confirm gp_left and gp_right match the old results. It should also confirm that groundNormal falls back to up when no probe hits and after stabilizing.